Creating boreholes and subsurface surfaces in Civil 3D fails. Setting the layer on a newly created COGO point is not allowed because of how the point is opened. The triangle breaklines also never reach the surface, because the lines are never added to the drawing. Both need fixing so the points land on the right layer and the surfaces get their breaklines.

In BoreholeManager, after `cogoPoints.Add` creates the point, the code opens it with `GetObject(OpenMode.ForRead, false)` and then assigns `cogoPoint.LayerId`. Changing a property on an object opened for read throws an eNotOpenForWrite error in AutoCAD. Opening it ForWrite is the direct fix. Any later property changes on `cogoPoint` in that block probably need write access too, so ForWrite covers those as well.

In the breakline loop, each `Line` is built in memory and its `line.ObjectId` goes into `objectIds`. A line that is never appended to a database has a null ObjectId, so `AddNonDestructiveBreaklines` gets invalid ids. I'll append each line through `_docService.AppendEntity` and collect the id it returns. I still need to confirm that it adds the entity to model space inside the active transaction and returns the new ObjectId. The layer "GM - Subsurface Triangle Breaklines" probably has to exist before appending, which is worth checking. A test should create a point with a layer and check that its LayerId matches. It should also build a surface from a few triangles and check it has three breaklines per triangle with non-null ids.